The data source settings dialog misbehaves in several ways. Removing a source leaves nothing selected when only one source remains. Starting a connection test with no source selected fails. Changing the selection or server while a test is running can let an older, superseded test write its results over the current one or clear them. Unexpected request errors can escape and crash the plugin. After a cancelled test, the auth-server "in progress" indicator can stay on. Selection after removal should be sensible, and test results and indicators should always reflect the current test only.

When a source is removed, the code reads the selected item's index, removes it, and reselects only if `DataSources.Count > 1`. With exactly one source left, nothing gets selected, even though the comment describes reselecting the item now at that position or the new last item. `IndexOf` also returns -1 if the selected object is not in the list, and that value would then flow into the reselection logic. I want the condition to be "at least one source remains and the index was valid". The clamp for `index >= DataSources.Count` already covers removing the last item.

In `ConnectionTest`, each run cancels `_cts` and replaces it with a new source, but after each await it checks the field `_cts` rather than the token that belongs to this run. A superseded run therefore checks the newer run's token. That token is usually not cancelled, so the stale run carries on and writes its results and clears the in-progress flags while the newer test is still running. If a later change cancels the newer token, the stale run calls `ResetTestProperties` and wipes state that belongs to someone else. I will capture the source in a local when the run starts and always check that local. Only a run that is still current, meaning the local is still `_cts`, may reset the shared properties. A stale run just returns.

The results are also assigned straight from the await, before any cancellation check, so a cancelled run briefly shows a result and only then resets. The auth-server result has no cancellation check of its own before it is assigned. I will hold both results in locals and assign them only after confirming the run was not cancelled. The final check after the auth block stays in place even though the QUATAVIO-only path is already covered by the earlier check.

`ConnectionTest` is `async void`, so any exception that `RequestResponseResult` does not catch goes to the synchronization context and can bring down the host. Today only `WebException` and cancellation are handled, and other types propagate, as the doc comment says. Wrapping each await at the call site would work, but handling errors inside the helper keeps its contract uniform. A general catch placed after the existing handlers returns false validity with the exception message, and I will update the doc comment to say so. I also need to confirm that cancellation is still caught before this general handler, so that cancellation still yields null validity.

There are two smaller gaps. `ConnectionTest` dereferences `SelectedDataSource` without a null check, which fails when the list is empty or nothing is selected, so I will return early in that case. `ResetTestProperties` clears `IsConnectionTestInProgress` but not `IsAuthConnectionTestInProgress`, so a run cancelled during the auth request leaves that spinner on. The reset should clear both flags.

Tests should cover these cases. Removing the middle item of three selects the item now at that index. Removing the last item selects the new last item. Removing down to one source selects that source. A test with no selection does nothing. Starting a second test while the first is pending, then completing the first, leaves the second's results and flags untouched. Cancelling during the auth request clears both in-progress flags. A non-web exception gives false validity with its message.